When a company settles more than 500 vendor payments in Melvivex within one date chunk, the sync agent only sees the first 500. The service is asked for one page per chunk with take set to the page size, and nothing past that first page is ever fetched. The payables count the agent shows therefore undercounts for busy companies, and those payments are probably never synced either. The agent should read every payment in each chunk, however many there are, so that the published counts and the synced data match what is actually in Melvivex.

Today the payments reader walks the date range with DateChunker.ChunkDates. For each chunk it builds a single ListPaymentsUri against the sync server, passing the start and end dates, PaymentsStatusFilter.All, maxAge and PaymentsPageSize (500) as take. It makes one Get and deserializes the items. The comment on PaymentsPageSize admits the gap: only one page is fetched per chunk, so extra rows are not retrieved. A chunk with 501 payments quietly drops one of them, and that missing payment flows straight into the payables total that the polling job publishes.

The fix is to page within each chunk. The listSync endpoint already takes take, so I will add a skip parameter as the sixth placeholder in the ListPaymentsUri setting. Inside the chunk callback I will start at skip 0 and loop: build the URI with the current skip, Get it, throw a VpApiErrorException on a non-success status as before, read Items from the outer wrapper, then advance skip. I considered raising the page size or narrowing the chunks instead. Either one only moves the limit and still breaks for a busy enough company, while skip/take paging handles any count.

The stopping condition needs care. I will stop when a page comes back with fewer rows than PaymentsPageSize. The page can also be empty, or the total can be an exact multiple of 500; then one extra request returns nothing and the loop ends. I should make sure a null or empty Items ends the loop rather than spinning, and that skip grows by the number of rows actually returned. Error handling stays per request, so a failure on page two still throws. The settings Designer default changes along with the setting itself. Any app.config override of ListPaymentsUri that lacks {5} probably still needs checking.

For the test, the existing polling test becomes a theory over the number of vendor payments settled today. With 1 it keeps using ann@example.com and the original seed. With 501 it seeds a separate company, Acme Supplies, with its own user eve@example.com. That company gets 501 Sent payments dated today and one receipt dated today. The test signs in as that user, so the receivables expectation of 3 still holds: GP's 2 receivables plus one Melvivex receipt. The payables assertion becomes 4 + payments, which is GP's vendor and payables plus every settled payment. It fails at 504 versus 505 if the second page is never read.

The fake server behind GpSync probably needs to honour skip and take for this test to mean anything. I still need to check that it slices the payments list on both values and does not return everything at once, because otherwise the 501 case would pass even without paging.